Reopening the weapons dialog misbehaves. Each visit leaves one more handler on the weapon strip, so a single swipe plays the cycle sound more than once. The old large 3D previews stay under the weapon image. The rebuilt strip can be confused by old cells that have not been destroyed yet, and the selected weapon's badge can be cleared on a dying cell. A reopened dialog should behave exactly like a first opening.

Right now OnShow adds OnScrollCellChange to the HorizontalScrollSnap's OnScreenChange, and OnClose never removes it, so every reopen adds another copy. The clean fix is to remove the handler in OnClose, since OnShow and OnClose already act as a pair (the ortho camera switch depends on that). The garage does it differently, unsubscribing right before it subscribes, and that would also work here. Tying the removal to OnClose keeps the lifecycle symmetric, and the comment in OnShow should say so. ClearScrollViewContent calls GameObject.Destroy, but Destroy waits until the end of the frame. The old cells therefore still count in childCount and still sit among the content's children while the new ones are built. Setting each one's parent to null first removes them from the content immediately.

The preview clones in weaponImage3DObjects are parented under WeaponImage, so clearing the dictionary leaves them alive. I need to destroy each value before calling Clear. The test should reopen the dialog with enough coins to change the badge state. It should then check that the content has exactly 4 children, WeaponImage has 3, and cell 0's badge is hidden. Finally it should confirm that one tap plays the cycle sound exactly once.